The timestamps we write to the error log and to the database are produced with a 12-hour clock that carries no AM/PM marker. An error logged at 3 in the afternoon reads the same as one logged at 3 in the morning, and the same ambiguity affects the date/time values we store with records. This makes it hard to reconstruct what happened and in what order. All of these timestamps should use an unambiguous 24-hour time across the whole application, in the same "yyyy-MM-dd" date-plus-time layout as today.

Throughout this form, every catch block builds a string called vrijeme from System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"), and most pass it to greska.upisiGresku along with the exception text and Korisnik. That covers deletion from the Preduzeća table, polugodišnji and godišnji reports, the Access connection, the protocol write, the "status ispravan" write, the Ispravka initialization and the general database communication handler. One place, the block that begins with jib = txt_jib.Text and mt1 = "DA", uses the same format outside a catch, so it probably feeds a stored record time rather than a log entry.

The cause is the custom format specifier itself. In .NET, "hh" is the hour on a 12-hour clock, and the pattern has no "tt" designator, so the output loses the half of the day. "HH" is the 0–23 hour. A comment elsewhere in the project already states this: logged times before and after noon look identical.

I could add " tt" to keep a 12-hour clock. That would make the string culture-dependent, since AM/PM designators vary by culture. It would also no longer sort lexically, and anything that parses it back or inserts it into a MySQL datetime column would be harder to handle. Switching to "HH" keeps the string the same length and layout. It becomes sortable and matches what MySQL expects for datetime literals. I am also not extracting a shared helper here. The sites are scattered across several forms and classes, and a one-character fix at each keeps the change mechanical and easy to review.

The same pattern appears in other forms and in the Classes namespace. Those use variables named trenutnoVreme, preciznoVrijeme, data, datum and time, and all of them get the same correction. The explanatory comments about "hh" become obsolete once the format is fixed and should go. In one of those forms, the protocol-building code also gets formirajProtokol.FormirajProtokolIzbaze() wired into the UPDATE of preduzece.protokol, along with an updated comment about where idarhiva comes from. That is a separate concern that travels with this work. Here I only touch the time format. Anything else in the project that formats Now with "hh" for logging or storage still needs a grep to catch stragglers.

Several edge cases need thought. Midnight becomes "00" instead of "12". Noon stays "12" in both formats. Any hour from 13 to 23 now appears as such rather than being folded into 01–11. Existing rows logged with the old format remain ambiguous, and nothing here can repair them. Some catch blocks compute vrijeme and then never use it, such as the godišnji deletion handler. They stay harmless. The catch around the company insert reports every failure as "company already exists" even when the cause is something else. That is worth noting, but it is outside this change.

A test should fix the clock at an afternoon time, say 15:04:05, and assert that the produced string is "yyyy-MM-dd 15:04:05" and not "03:04:05". A second case at 00:30 should check for "00:30:..". Because DateTime.Now is called inline, the practical check is probably at the logging boundary, by capturing what upisiGresku receives.